The QuickNote form's toolbar loads its remove and back-note icons by calling resource accessors with unreadable names such as UDWx8kBPvT() and Rs19ytGJ7H(). That makes it impossible to tell which image each button shows, and it breaks once the resources class exposes images as named properties. The buttons should keep their icons and use descriptive resource names.

In the QuickNote designer code, tsbRemove and tsbBackNote each get their Image by calling a method on ElleTix.Sys.Properties.Resources whose name is opaque, and the result is cast to System.Drawing.Image. Other forms use the same kind of calls. The related edits elsewhere point one of the accessor names used here at a named resource. UDWx8kBPvT() becomes Delete in the recycle-bin, barcode and table-designer code. Rs19ytGJ7H() should map to a resource called BackNote, which I still need to confirm exists in the resource file. Since the resources class is moving to properties like Delete, Add and save, I'll switch to those property accesses and keep the casts, so the designer stays consistent.

Everything else on these buttons stays as it is: DisplayStyle, ImageTransparentColor, Name, Size, and tsbBackNote.Enabled = false. There's no reason to touch any of it. A build should confirm the property names resolve. Beyond that, a quick check should pin down that both buttons show the same delete and back icons as before, and that no code still calls the old accessor methods.